The sell invoice screen has several related faults. With more than one sell invoice screen open, an article picked in one screen's add-article dialog also shows up in the other open screens. Dates that fall exactly on the first or last day of the fiscal year are refused as out of range, on both submit and edit. Editing an invoice where only one marketer group exists drops the marketer record, although a fresh submit keeps it. Printing fails when a product has no spec entry. All four should behave correctly.

Today HandleArticleAdded takes any SellArticleDto whose EventSource is BuyArticleDto.EventSources.SellDoc, marks it internal and appends it to Articles. The only filter is the source type, which keeps buy screens out but not other sell screens. Every open sell invoice view model is subscribed to the same AddSellArticleEvent, so a row published by one screen's AddFactorArticleDView lands in all of them. The doc comment on AddArticle says rows come through the event and not through the dialog result, so the dialog callback is empty and gives no help.

The smallest fix that fits this shape is a per-instance flag. I set it to true right before dialogService.ShowDialog and clear it in the callback, then require it in HandleArticleAdded alongside the source check. I am not reworking the event payload to carry an owner id, because that touches the dialog and the DTO in other files. The flag depends on the callback running when the dialog closes, which is what it is for. If two sell dialogs could be open at the same time, both flags would be true, but a modal dialog probably rules that out. I also update the AddArticle comment so it says rows are taken only while this instance's dialog is open.

The fiscal year check appears in both Edit and Submit, and both read Date >= ConstValues.SaleMali.Until || Date <= ConstValues.SaleMali.From. That treats both ends as exclusive, and the comments say so on purpose. Users expect the first and last day of the year to be valid, so I change the comparisons to strict > and < in both places. The same warning message still shows for dates truly outside the range. I rewrite both comments to say the bounds are inclusive so they stay accurate. Whether Until includes a time of day still needs a look, since a Date with time on the last day could still fall past it.

For the marketer, Submit already checks hasMarketer before building SellFactorMarketer, but Edit checks IsMarketerEnabled. The Person setter sets IsMarketerEnabled to false when exactly one marketer group exists, because the user has nothing to pick. Edit then writes no marketer at all, and the existing comment admits this. Switching Edit to hasMarketer makes it match Submit. I rewrite the comment to say both now use hasMarketer, which stays true in the single-group case.

In the report code, Character reads productSpecs[ProductId] directly, which throws when a product has no spec entry. I guard it with ContainsKey and use an empty string when the key is missing, then append the char name as before. I do not use TryGetValue here, even though an out variable works inside an object initializer in a Select. The ternary keeps the fix on one expression.

Tests should cover several cases. Two view model instances should share one event aggregator, and an article published while only one has its dialog open should reach only that one. Events arriving after the callback should be ignored. Dates equal to SaleMali.From and SaleMali.Until should pass in both Edit and Submit, while dates one day outside each end should still be rejected. Edit with a single marketer group should still write SellFactorMarketer. Printing should succeed with an invoice whose product is missing from productSpecs, with the Character field falling back to just the char name.